In the tariff check handler, the captured card is stored in a field called `owner`, which makes expressions read `owner.owner.TranslateUi(...)` and `owner.owner.RefreshPlanAsync(...)`. A pointless temporary TextBlock adds to the noise. This should read clearly with no change in behaviour, so the button and status logic are easy to follow.

The scope class holds a `button` and a `ProCardScope` in a field named `owner`. `ProCardScope` has its own `owner`, which is the window, so every call chains as `owner.owner`. `Run` disables the button, sets the status text to the translated "Проверяем тариф…", makes the status visible, and copies `owner.status` into a local `textBlock`. It then assigns the awaited `RefreshPlanAsync(true, false)` result to that local and re-enables the button. The local is only an alias for the same TextBlock, so assigning to `card.status.Text` directly behaves the same.

I'll rename the field to `card`, so it reads `card.owner`, and drop the alias. This follows the other renames in the same pass (`isOwner`, `sender`/`e`, `files`). Whatever code builds this scope and sets `owner = ...` in an initializer must now set `card`. I still need to find those places, because they are probably elsewhere in the file. There is no new behaviour to test. A build plus a manual tariff check that shows the status and then re-enables the button is enough.